If the repository write fails while a code table is being added, the expected-table check is skipped. Anything waiting on the spec's outstanding tables can then stall even though the table is already cached. The outstanding-names snapshot should also be consistent when read concurrently.

Today, adding a code table caches it with AddCodeTableToCache, then awaits _codeTableRepository.PutAsync, and only then calls CheckExpectedCodeTableLoaded. If PutAsync throws, the exception skips the check. The table is in the cache but is never counted against the outstanding expected set, so whatever waits on completion probably hangs. The fix is to run the check in a finally block around PutAsync. The exception still propagates to the caller, and the check runs regardless. I'd rather not catch and swallow the failure, because callers should still learn that persistence failed. Moving the check ahead of PutAsync would also work, but keeping it after the write keeps the normal ordering.

Separately, OutstandingCodeTableNames copies _outstandingExpectedCodeTables without synchronisation. That collection is probably mutated under _lock elsewhere, so the getter should take _lock while copying. The sibling service has the same two problems and needs the same treatment.

Tests should make PutAsync throw and assert that the table leaves the outstanding names and that the exception still surfaces.